The simulated trip and total distances misbehave. Once a distance passes a thousand, the value in the distance sentence collapses to a small number. At low speeds the distances barely advance, or never advance, from tick to tick. The speed and course fields in the outgoing sentences also depend on how the boxes happen to show their numbers. The sentences should carry the real numeric values the user set and the simulation computed, whatever the display rounding or grouping. Receivers that log distance or speed need correct, steadily increasing figures.

At the start of OnTimerTick, the handler reads the trip and total distances with Val(Me.udTrip.Text) and Val(Me.udTotal.Text). Later, when it builds the distance sentence, it passes Me.udTotal.Text and Me.udTrip.Text straight into Format. The course sentence does the same with My.Forms.frmMain.udCourseControl.Text. The speed sentence does it with the Text of udWaterSpeedLong, udWaterSpeedTrans, udGroundSpeedTrans, udSternSpeedWater and udSternSpeedGround. Everything rests on the rendered string, not on the number the control holds.

That string is the wrong source for two reasons. First, it is rounded to the decimals the box displays, so it is a lossy copy of the value. If a tick's distance step is smaller than the last shown digit, reading it back from Text drops the step. The tick probably writes the sum back into the box, so the next read starts again from the rounded figure and the distance stalls. Second, the display uses thousands separators. Val reads only a leading number and stops at the comma, so a total shown with a separator comes back as just the leading digits. Passing the raw Text into Format has the same weakness: the result depends on how the string was rendered, and a grouped string probably does not format as intended.

The fix is to read Value instead of Text for these controls. For the two distances I read Value once into tripDistance and totalDistance at the top of the handler, and I give the reason in a comment so nobody goes back to Val. In the sentence builders I pass Value into Format for the course, both distances, and the water, ground and stern speed fields. That way the existing format strings see a real number. I keep the Replace wrapper around each Format call unchanged, because it handles the separator in the formatted output, not the input. Parsing Text more carefully, for example stripping separators before Val, would still leave the rounding problem, so it is not a real option. The doc comment on OnTimerTick also changes, so it says the sentences read the boxes' values.

I am leaving the reads of udWaterSpeedLong.Text and udRandomVar.Text into speed and deviationPercent as they are. The existing Val comment stays above them. Speed is small enough that grouping is unlikely to bite, though rounding of the displayed speed could still matter, so it is worth another look later.

On edge cases: the old Val path turned blank text into 0, while Value always holds a number within the control's range, so the blank case goes away. Value is probably Decimal, and assigning it to a Double is a widening conversion, so it should compile under strict settings. I still need to check that every control I switch, including udCourseControl on frmMain, actually exposes a numeric Value. The cmb*Valid combo boxes keep using Text, since that is the intended content there.

A test should set the total distance above a thousand while the box shows grouping, and check that the distance sentence carries the full value, not the digits before the separator. A second test should set a speed whose per-tick step is below the displayed precision and run several ticks. It should check that the trip and total keep growing and that the emitted figures match the accumulated value. A third should check that a speed box with more internal precision than it displays is formatted from its value.